The comment on the static constructor of ConexionBd is out of date. It says no drivers are registered and that the constructor only writes a trace line, yet the constructor registers the Oracle managed driver. Anyone reading it is misled, so it should describe the real behaviour.

The static constructor of ConexionBd adds "Oracle.ManagedDataAccess" to the controladores dictionary, mapped to ConexionOracleManagedDataAccess.Conectar. Only after that does it check whether the dictionary is empty and, if so, write "No hay controladores disponibles…" to the trace. The comment above it still describes an empty registry where the trace line is the only effect. That is wrong now, and the empty-dictionary branch can't even run as the code stands. The rest of the constructor probably traces the drivers that are available, but I still need to look at it to confirm before the new wording says so.

This is a documentation fix only. I'll reword the comment to say the constructor runs once on first use, registers the drivers, and writes the available ones to the trace. I'll leave the behaviour alone, including the fallback message, which still makes sense if registrations change later. Nothing else needs changing, and there is no behaviour for a test to check.